The tile tests are brittle around dialogue and battles. Many of them walk into an NPC or enemy, close the chat once, and then expect the battle prompt or the next text to be on screen at once. That breaks whenever a conversation runs more than one page before the battle is offered. Battles the test means to win also do not always end in a win within the allowed rounds. The tests should read through whatever dialogue comes up, check the text that matters, and win the battles they mean to win.

Right now the tile tests handle dialogue by hand. After stepping into a sage, the networking prerequisite enemies, the printer, the accounting boss or the summoner, they call closeChat once and then either assert on look() or press Return and wait. The printer and reboot interactions use a hand-rolled sequence: walk into the tile, closeChat, key Return, wait. There is also a private talkTo helper at the bottom of the file that does step, closeChat, wait(1f). So every test quietly assumes how many pages a conversation has and what is showing after one close. Any change in how long a dialogue runs breaks them.

The root problem is that "close the chat" and "get to the battle offer" are different things, and the tests treat them as the same. What I want is to keep reading the open chat until "Battle this enemy?" appears, and then assert it is there. I'll put that in the shared PlayTest base as readUntilBattleOffered. It presses Return and waits a second for each page, checking look() before each press, and asserts the prompt at the end. I cap it at 5 presses so that a missing prompt fails the test instead of hanging it. That cap is an edge case to keep in mind. If a conversation ever runs longer than that before the offer, the assertion fails with a clear message.

For plain conversations I'll drop the local talkTo and use the base class's talk, which I expect faces the given direction and reads the chat, returning its text. That lets me write Assert.Contains against talk(...) directly, for example for the reboot prompt. Because talk does the final step itself, the walks that end on an NPC or the printer become one step shorter, with the last direction passed to talk. The accounting boss's "These books do not balance." and "Closer" lines, and the mana overdose "Enjoy the rush while it lasts.", become asserts on readChat() instead of look() followed by Return and a wait, or by closeChat. I still need to check that talk and readChat really return the full text read, and not only the last page, before I rely on those asserts.

winBattle also needs work. Today it sets the player to max HP once when win is true and then clicks the rock attack for at most 10 rounds. If the player takes enough damage during those rounds, a battle meant to be won can be lost, or it can still be running when the loop ends. I'll start the player at 1 HP in both cases. When win is true I'll top the player back up to maxPlayerHp at the top of every round, and I'll raise the round cap to 30. When win is false, the player stays at 1 HP and the enemy at 99, so the loss comes quickly as before.

I'm not touching the mana source click flow that follows talk on the mana overdose path; the look() assert for "Your mana source?" stays as it is, since that menu is still open after talking. fightAccountingBoss and beatSage switch to readUntilBattleOffered, and so do the three enemy fights on the printer floor and the summon circle fight.

The tests should pin down the outcomes as before. The sages add their cards. The networking prerequisite enemies end up at the expected points. The printer's numUses goes to 2 and then to 3 after the reboot, and the deck matches savedFloorCurrentDeck. All enemies are cleared. The accounting boss only falls once wins and losses balance, with playerHp at 1 after a loss. The summon circle and summoner are gone after the battle. None of these should depend any longer on exact dialogue page counts.